RoleLogic replies leak state between calls. If a failed Update is followed by GetAll on the same instance, GetAll still carries the earlier error's Message and TypeOfMessage even though it succeeded. Callers then see a successful list that is labelled with a stale error. Each call should return a reply that reflects only its own outcome.

RoleLogic creates one GenericResponse, gr, in its constructor and shares it across every call. GetAll, GetById and Update each set only some of its fields. On success, GetAll sets IsSuccessfullyExecuted and GenericObject but never touches Message or TypeOfMessage. So after a failed Update, a successful GetAll still reports the failure's text and message type. The fix is to drop the gr field and have each of GetAll, GetById and Update build its own GenericResponse at the start. The constructor then only creates the repository. I could instead reset every field at the top of each method, but a reset would need to list every field correctly and would break as soon as someone adds one. A fresh object per call removes the whole class of bug, and the methods still return a response on the exception path. The same shared-response pattern appears in PacketReceiveLogic and CommonLogic, so those probably need the same treatment.

I also trim the GetAll comment that says TypeOfMessage is never set to OK. A new response probably already defaults to OK, so that remark no longer describes a problem. The test should first run an Update that fails (Role_Id 2 with the duplicated menu id 1). It should then assert that GetAll returns TypeOfMessage OK with a null Message and still returns 3 roles.